When a panda hero's suit manager is set up, its bamboo textures are filled with five placeholder Texture objects. Those blanks hide the fact that no real bamboo textures were assigned and can be shown or consumed as if valid. Setup should leave BambooText alone and only build the accessory roots.

In this setup block, the code resolves the suit's RoleType by matching the GameObject name against HeroType names. It then adds a HeroSuitRoot entry for each distinct "Pendent_" name read from CSV/ClothPendentInfo. After that, if the component is a PandaSuitManager, it sets BambooText to five freshly constructed Texture instances. Those textures carry no data. Any consumer of BambooText will see a full list of five and treat it as usable, when the real textures should come from wherever the game normally assigns them.

The simplest correct move is to drop the panda branch entirely rather than try to load real assets here. This setup has no knowledge of which bamboo textures belong to the panda. The comment should also stop mentioning bamboo textures. I still need to check how BambooText is initialised by default and whether any reader of it indexes into it assuming five entries. A test should confirm that setup still builds the pendent roots and does not populate BambooText for a panda.